When a booking text is entered and the booking templates are opened, the dialog fails if any stored template has no booking text. Templates without a text should simply not match the filter, and the filtered template list should still appear.

In the handler for ShowBookingTemplatesCommand, if CurrentBooking.Buchungstext is not empty, I build filteredList2 from AllTmpBuchungVorlage. I keep every template whose Buchungstext, lowercased, contains the lowercased current text. The call chain dereferences l.Buchungstext directly. A template saved without a booking text therefore throws a NullReferenceException inside the Where. That aborts the whole command before the "Finished selecting filtered list" debug line.

The fix is to treat a null Buchungstext as String.Empty for the comparison. An empty string never contains a non-empty search term, and the ternary only filters when the search text is non-empty. So such templates drop out quietly. I could instead add a null check to the predicate, but coalescing keeps the expression as it is. I will not clean the data at load time, because that reaches beyond this filter. Other filters in this command may read template fields the same way and still need a look. A test should put one template with a null Buchungstext next to matching ones and check that no exception is thrown and only the matches come back.